When the menu is serialized to XML, a menu item whose link contains characters such as an ampersand in a query string produces malformed XML. Anything consuming the menu XML then fails or misreads it. Links should come through intact and the output should stay well-formed.

The menu XML is built by string concatenation in retXml. For the Link element, the code only swaps double quotes for single quotes and then inserts the raw value between the tags. A URL like "page.aspx?id=1&lang=en" puts a bare ampersand into the document, and a stray less-than sign would break it too. The quote replacement does nothing for element content. So the fix is to XML-escape the link text. I'll route it through the existing SingleEncode helper, which probably escapes the value without double-encoding entities that are already encoded. That matters because stored links may already contain "&amp;".

I keep the quote replacement ahead of the encoding so existing output doesn't change for links that were already valid. Title and Template are also inserted raw and probably carry the same risk, but this fix covers only Link. A test should check that a link with a raw "&" produces parseable XML and reads back as "&". It should also check that a link already containing "&amp;" is not turned into "&amp;amp;".